The helper in the shared data-access base class that should open a connection to the SQL Server master database actually opens the server's own database. The database-management code (checking whether a database exists, restoring, backing up and dropping) works around this with its own private helper. Its doc comment records the fault instead of fixing it. The shared helper should really connect to master, so every caller gets a correct master connection and the workaround can go. This matters because dropping or restoring a database while connected to it is unreliable.

Today BaseDB's CreateConnectionMaster calls CreateConnection with MasterConnectionString as its only positional argument. The comment on the private CreateMasterConnection helper says that string is taken as the member name, so the connection falls back to the server's own database. My reading is that CreateConnection's first positional parameter is probably a member-name parameter and the connection string sits in a later parameter named constr. The workaround passes the master string first and the literal "CreateConnectionMaster" as the second argument, which probably lands the string where it is actually used. That works, but it relies on argument order and leaves the base helper wrong for anyone else who calls it.

The better fix is in the base class. I will pass the connection string by name, constr: MasterConnectionString, so its position no longer matters. CreateOldConnection makes the same positional call with its Veritrax5-substituted string, so it probably has the same fault and gets the same named-argument fix. With the base helper correct, I can delete CreateMasterConnection and its comment. IsDbExists, the restore method, the backup path and the drop path then call the inherited CreateConnectionMaster. The queries against sys.databases, RESTORE, BACKUP and DROP DATABASE IF EXISTS, and the SqlConnection.ClearAllPools call before the drop, all stay as they are.

The drop path is the sharpest edge case. If the connection were still on the server's own database, DROP DATABASE on that database would be refused, and RESTORE ... WITH REPLACE has the same exposure. A test should pin down that CreateConnectionMaster's Database is master, and that CreateOldConnection's is Veritrax5. It should also check that the drop and restore paths complete against a scratch database. Other callers of CreateConnection that pass only a positional string still need a look for the same mistake.